The test helper that launches a test method in a separate process from a temporary program folder can only pass the test's class and method name. Some window tests need to start the program with extra command-line arguments, such as a file path, to check how startup handles them. The helper should accept and forward such arguments.

RunInside first copies the test binaries into the folder. It then starts mono on Comparer.Tests.exe, and the command line carries only the type's full name and the method name. A test that wants Form2 to see, for example, a third argument naming a file has no way to supply one. I want to check that a file argument without a config switch leaves form.inifile as the comparer.ini beside the executable and keeps the mode NONE, and that needs this.

I'll add a params string array so existing callers keep working unchanged. Each argument gets appended with a leading space and wrapped in double quotes, because file paths in the temp folder may contain spaces. Quotes inside an argument aren't escaped. That is probably acceptable for test paths, but worth noting. With no args, Array.ConvertAll yields an empty array and string.Concat adds nothing, so the old command line is reproduced exactly.

A test should pin down that an argument reaches the child process: a file written with the folder's Write helper is passed as the third argument. The in-process assertions then check inifile and mode.